Production orders have no way, from the application's business layer, to run the data-correction jobs we need. Today we cannot re-correct activities for a period, fix formulations for a fiscal year, or repair other-income records tied to production orders. We also cannot change an order's type or its liquidation flag without going around the business layer. Support staff need these repairs so inventory and costing stay consistent. Errors should surface to callers as the usual business exception, the same way the other modules report them.

The production-order business class only offers its existing operations; the last one validates and saves an other-issues document through Inventario.OtrosEgresos. Nothing reaches the correction routines that the async data layer for production orders exposes, or should expose. Whether each target method already exists on Ixmezo.Datos.Async.Produccion.OrdenesProduccion, with matching signatures, still needs a look. The sales, purchasing and accounting business classes are gaining similar maintenance entry points alongside this one.

I could let screens call the data layer directly. But the convention throughout Negocio is a thin method that gets the data singleton, delegates, and rethrows any failure as NegocioException(ex.Message). I'll follow it so the UI keeps catching one exception type. The five methods take a period, a fiscal year, no argument, or an order id plus a value. I'll keep the existing "Igresos" spelling in the name so it matches the data-layer member. Why it is spelled that way is unclear, and renaming it is out of scope here.

The main edge case is ModificarTipoOrdenProduccion, which receives the type id as a string and converts it with Convert.ToInt32. A non-numeric or empty string throws inside the try and comes back as a NegocioException. A null string, however, converts to 0 and reaches the data layer. Tests should pin both behaviours. ModificarLiquidar passes its string straight through, so what values it accepts is up to the data layer. Tests should also check that each method other than ModificarTipoOrdenProduccion forwards its arguments unchanged, and that a data-layer exception arrives as a NegocioException with the same message.